The host's "type" command moves a slider to the given value even when the slider is disabled. Driving the scent editor this way lets a scripted run set a fourth channel that the UI keeps off. Typing into a disabled slider should leave it where it is, like a real drag would. The preview should then play only the three enabled channels.

Today the host's type handler parses the text as a float and sets slider.value directly, whatever state the slider is in. So "type \"Channel 4 Slider\" 40" puts 40 on a slider the scent editor shows as disabled. A user could never do that by dragging, and a test that drives the editor from the host can then make it look as if a fourth channel takes a value. The handler should treat the command as a drag: when slider.IsInteractable() is false, the value stays put. I prefer that over rejecting the command with an error, because other steps typed into disabled controls then still run quietly, just as a real click on a dead control does nothing.

The test types 50 into channels 1 to 3 and 40 into channel 4. It then asserts the screen still shows "Channel 4 Slider: [slider 0, disabled]". After Preview it waits for three plays and checks the played list is exactly channels 0, 1 and 2 at intensity 127, with no problems reported.